The layer enums now live as nested types inside the TmLayers class in the Common project, and several members were renamed. This file no longer compiles against them. The indexing code needs to build again and keep its current behaviour.

Today the file imports LordaLia.Map.GartaRa.Common.TmLayers as a namespace. TmLayers is now a class holding the enums, so that import no longer resolves. It needs a static import of the class instead, which keeps the unqualified StaticTypeEnum references working without touching every use. Inside the non-permanent layer branch, the early return compares against StaticTypeEnum.None, which no longer exists. The placeholder value is probably now called Unknown, so the guard should test that. I still need to confirm in the enum that Unknown really is the old default meaning and not a new category. Otherwise layers with no type would fall through, though they would still be skipped silently. The Station comparison keeps its name, so it stays as it is.

The other consumers use the same import and need the same treatment. I'll map their renamed members by meaning, not by spelling. A test should check two things: a layer with the placeholder type adds no index entries, and a Station layer still produces its entries.